Choosing a tile's transmission (transparent) colour currently works two ways, via the colour dialog and via the eyedropper that samples a screen pixel. Each path has its own copy of the logic that updates the two colour buttons, stores the channel fractions and the packed ARGB value, and pushes the setting to the converter. The two copies can drift apart. Both should go through one shared routine so they always behave the same.

Right now the eyedropper handler reads pixelColor from the captured screen with GetPixel. It then repeats, inline, what the colour-dialog handler also does. It sets BackColor on m_ConfigColorDlg and m_ConfigColorSpuit. It stores R, G and B divided by 255F into m_FilterTransmissionR/G/B of Globals.s_CurrentPlaylist.m_MVP[index]. It builds m_FilterTransmissionARGB with a fixed 0xF8 alpha byte and the RGB bytes below it. Finally it calls Globals.s_Conv.SetMemoryVideoParam(index). The dialog handler does the same work against a local param. Two copies of this encoding are fragile. If the alpha constant or the scaling changes in one place, the two entry points would quietly disagree.

I'll pull that sequence into one public method that takes the tile id and a Color. Both the dialog handler and the eyedropper will call it, and the explanatory comments about the /255 storage and the 0xF8 alpha will move along with it. The results for a given colour must stay the same. Pure red should still give 0xF8FF0000, and G=128 should still round-trip through about 0.502. The sampled pixel's own alpha stays ignored. A test should pick a colour through each path and check that the stored fractions, the ARGB value and both button colours match. It should also check that SetMemoryVideoParam is called with the right index.